Some local variable names in the server-identification code are misleading. The one holding the single ClientBootstrapSystem is called "bootstraps", and the sanitized folder name is called "path". Similar vague names appear elsewhere, such as "now" for a set and "prestKnight" for a multiplier. Rename them so the code reads accurately, without changing any behaviour.

In the method that works out a per-server key, Core.Client.GetExistingSystemManaged<ClientBootstrapSystem>() returns a single system, yet the local holding it is named in the plural, "bootstraps". The same method builds a folder-safe name by replacing invalid filename characters in the endpoint string, and stores the result in a local called "path". That string is never a path; it is one folder name. I'll rename these locals to "bootstrap" and "folderName". Both are local-only, so the only places to update are their own uses: the HailMessageStruct read, the _LastConnectData.ConnectAddress read, and the IsNullOrWhiteSpace check and return.

The same cleanup covers other files. In VBloodTracker, "now" becomes "current", and in BloodcraftStats, "prestKnight" and "synergies" become "prestigeMult" and "synergyMult". The renames are purely cosmetic. Log messages, control flow and the fallback when the key can't be read all stay the same. No new test is needed beyond confirming the project still builds and that existing behaviour is unchanged.